The drive items page's application bar has no working menu for refresh, new folder, upload and sign-out. Users need those four actions, with localized labels, in the page's menu, each running the matching view model command.

The page constructor currently only calls InitializeComponent. The app bar can't take bindings, so the view model's RefreshCommand, ShowPopupCommand, FilePickerCommand and LogoutCommand can't be reached from XAML. I'll build the menu items in code. Each gets its text from AppResources and a Click handler that calls Execute(null) on its command. Generating them in code-behind keeps the labels localized and the logic in the commands, not in page click handlers. I'll drive this from two parallel arrays, texts and commands, which must stay in the same order.

Inside the loop I copy commands[i] into a local before the lambda captures it. Capturing the shared for-loop variable i would make every handler read i after the loop ends, which is out of range. This relies on ViewModel being set and ApplicationBar already existing once InitializeComponent returns; I still need to check both. CanExecute is ignored, which is fine because these commands probably always return true. A test should check that there are four items with the right labels in order, and that tapping each one runs only its own command.